When a bulk load finishes without being cancelled, the import errors text we capture can end with a run of stray null characters after the real error XML. That junk leaks into whatever displays or stores the errors. The captured errors string should contain only what was actually written.

After a non-cancelled run, the code wraps errorWriterStream.GetBuffer() in a new MemoryStream. It reads that with an XmlTextReader over a UTF-8 StreamReader and takes GetRemainder().ReadToEnd() into importErrorsString. GetBuffer hands back the whole internal array, and that array is usually bigger than the stream's Length. So the reader sees the written error text followed by unused zero bytes, and because GetRemainder reads everything unconsumed as raw text, those zeros end up as trailing '\0' characters in the string. The comment above the call already admits this.

One fix is to keep GetBuffer and pass the stream's Length as the count. Calling ToArray is simpler and copies exactly the written bytes, and the error output is small, so the extra copy doesn't matter. The rest of the reading logic stays as it is. A test should write known error XML into the writer stream, let it grow past a buffer boundary, and assert that importErrorsString has no trailing null characters and matches what was written. An empty error stream should give an empty string.